The computer-controlled opponent never considers some legal swaps. Swaps that lie entirely in the last column or the last row of the crystal board are ignored. When the only good match is along those edges, the opponent misses it, or picks a weaker move than it should. This makes it play worse and less predictably than intended, and it makes any board-specific checks unreliable. The opponent should weigh every switchable adjacent pair on the board, including pairs along the far edges, in both places where it lists candidate moves.

Both InitializeCalculator overloads in SimulatedPlayer walk the board with x and y running from 0 while less than 6. For each unblocked cristal, they look at its right neighbour at x + 1 and its lower neighbour at y + 1. Since x + 1 reaches index 6, the grid is probably 7 cells per side. The loops never take a cell with index 6 as the starting cristal. Horizontal pairs into column 6 are still found from column 5, and vertical pairs into row 6 from row 5. But a vertical swap between two cells of column 6, or a horizontal swap between two cells of row 6, is never produced. No calculator is built for those moves, so the AI can't pick them.

The fix is to run both loops up to 7 so every cell is visited as a source. The neighbour lookup must then be guarded, because index 7 would be out of range. I'll treat the right neighbour as null when x is 6 and the lower neighbour as null when y is 6. The existing null check then skips it, and the blocked, same-type and AreCristalSwitchable conditions stay as they are. I could have derived the bounds from cristals.GetLength, which might be sturdier. The rest of this code uses literal sizes, though, so I'll keep the literals and stay consistent with it. I should still check whether anything else hardcodes 6 for the board. The same change has to go into both overloads, the plain one and the one that starts from an existing calculator. Otherwise look-ahead moves would still miss the edges.

Edge cases: cell (6,6) now has no right or lower neighbour, so it adds nothing. Empty or blocked cells at the edge are still skipped. A good test would build a board where the only useful swap sits inside the last column or the last row. It should check that the simulated player lists that swap among its calculators and ends up playing it.